Pressing the back key on the owned-items list (所有リスト), or on the sale list shown again after a sale, should take the player back to My Page, just as the screen's back button does. The tests never check this, so back-key handling on these list screens can break without anyone noticing.

The owned-options test opens the owned list, checks its title and the 2/100 possession count, and then goes off through the menu shortcut to the item list. It never presses Escape. The back key probably only counts once the screen switch has finished showing; until then `ScreenSwitchingDirecting.Ref.IsActive` would block it. The list's screen slide is set up in the setup program as TweenPositions on `m_topRoot`, `m_centerRoot` and `m_bottomRoot`, with group 0 sliding in and group 1 sliding out. The end of the slide-in is what finishes the showing. So the test should first assert that `IsActive` is false, which makes a regression in that setup fail in an obvious place rather than showing up as an ignored key press.

After that, the test presses Escape, runs 60 frames and asserts the scene is `SceneNo.MyPage`. I add the same check at the end, after the sale, where the sale list has been shown again, because a screen shown a second time could leave the switch stuck. The enhance test gets the same Escape check on `EnhanceBaseList`, since that list uses the same slide setup.